Store packages served from the store integration layer are not treated as store downloads. The download handler only recognizes URLs on the pcm.telrira.com host. Downloads from the configured store integration layer base URL should get the same package handling as the existing store host.

Right now OnDownload checks whether e.Url.AbsoluteUri contains "pcm.telrira.com". Only then does it look up the package in m_StorePackagesService.StorePackages by ContentDownloadUri and check whether the suggested file name ends in ".html". Packages whose content URI points at the store integration layer never match that host string. Those downloads skip the store handling and are probably treated as ordinary downloads.

I could swap the hard-coded host for the integration layer URL, but existing links on the old host would break. So I keep the old Contains check and also accept any URI that starts with m_StoreService.StoreIntegrationLayerBaseUrl, ignoring case. Using StartsWith on the configured base means no second host string gets hard-coded. One edge case is that the base URL may be null or empty, and I should confirm how StartsWith behaves then. A test should show that a URL under the integration layer base finds its package.